Names shown in the view, table, field and choice pickers go into option HTML as typed. A display name or view name containing an apostrophe, ampersand or angle brackets breaks the option's title attribute or shows up as markup. These names should always display as literal text.

Today the option HTML is built by plain string concatenation. View names and table display names in LoadView, and field titles in GetHtmlSelectViewFields, go in raw. Option-set labels only have ' and " replaced, so &, < and > still pass through. Because the title sits in a single-quoted attribute, one apostrophe ends the attribute early, and angle brackets become real markup. I plan to use System.Security.SecurityElement.Escape everywhere a name is placed, both in the title and in the text. It covers all five characters. Widening the existing Replace chain at each site would only repeat the same gap. Because quotes become entities, the hand-built JSON for option sets also stays intact.

For the handler tests, I need a seed where a name contains those characters. The tests should not need an edited fixture. A Host.Seed overload will do a text replace on the seed JSON in a temp file. The view test renames "My Retail Accounts" to "Sam's <b>" and asserts on the exact userquery option. The LoadEntities test replaces the quoted "Contact" with a name that has an apostrophe and angle brackets. Since renaming may change the display-name ordering, that test uses Contains.